Merging active ingredient (Wirkstoff) items into a MySQL database does nothing useful today. The MySQL merge command for the ingredients table is built as an empty string, so new ingredients are never inserted and existing ones are never updated, while the SQL Server path works. The MySQL merge should behave like the SQL Server one: insert an ingredient whose WirkstoffNr is not yet stored, otherwise update its Wirkstoff, WirkstoffEN and Einheit. Users running on MySQL need the same data as users on SQL Server. The loops over ingredient items should also be explicitly typed.

The property that builds the MySQL merge text creates a StringBuilder named fields, opens a With block, appends nothing, and returns fields.ToString, which is an empty string. The MySQL branch of the merge still opens a MySqlCommand with that text inside a transaction, clears and sets the parameters for each item, and executes. The command carries no statement at all, so no row is written. The sibling collections for Schutzausruestung, Fristen, Kennzeichnungen and the Mittel–Wirkstoff mapping have the same empty builders, so I am fixing them all the same way.

For the statement I am using two parts: an UPDATE of Wirkstoff, WirkstoffEN and Einheit keyed on WirkstoffNr, then an INSERT … SELECT … FROM DUAL guarded by WHERE NOT EXISTS on the same WirkstoffNr. INSERT … ON DUPLICATE KEY UPDATE would be shorter, but it only works if WirkstoffNr has a unique or primary key in every deployed schema. That still needs a look, and the explicit existence check does not depend on it. FROM DUAL keeps the guarded SELECT valid without a real source table. Both statements go in one command string, so the MySQL connection has to accept multiple statements and the same named parameters reused across them. MySqlConnector should allow this, but I want to confirm it against the connection settings. If the merge reports affected rows, the count now comes from the combined statements, and that also needs checking.

In the same file the For Each loops over Join and ItemList rely on inferred typing for Item. I am declaring Item As Thebe.WirkstoffItem in both the SQL Server and MySQL loops of the join update and the merge, so WirkstoffNr and the other members are bound at compile time rather than depending on what the collections' element type infers to. The Schutzausruestung and Kennzeichnungen collections get the same treatment with their own item types.

Tests against MySQL should pin down several cases. An unknown WirkstoffNr inserts exactly one row. A known one updates all three columns and creates no duplicate. When the same WirkstoffNr appears twice in one list, there is one row holding the later values. The SQL Server merge should behave as it does now.